When two call endings overlap, for example a device pick restarting the call while the visitor ends it, and the visitor leaves the exhibition before they finish, things go wrong. One ending can wait forever because the restart has already placed a new call. Worse, a call can still be placed after the leave has torn registration down. Each ending should return once the call it ended is actually down. It should leave a call that someone else placed since alone. No call should be started after the leave or while another call is already placed.

Today EndCall fires a non-closing cancel and then polls `IsCallTransportActive` until `_transport` goes null. The cancel handler is async void. It nulls `_transport` only after the hangup and its 1 s wait. That works for a single caller, but it breaks when two endings share one teardown. If one of them, like a reset, starts a new call once the teardown is over, `_transport` is non-null again. The other waiter then never sees null, or it mistakes the new call for the old one. StartCall has no guard either. It can run after Uninitialize, or while a call is already placed, and dial the conference anyway.

I plan to give EndCall a reference to the transport it is ending, so it waits for that specific object to go away rather than for "no transport at all". It captures `CallTransport` before invoking the cancel and polls while the client still holds that same instance. When the loop exits and a transport is active again, a different waiter has placed a new call. In that case this EndCall returns early, without leaving the zone or otherwise unwinding state that now belongs to the new call. The comment on `IsCallTransportActive` says the handler nulls `_transport` only if no call was placed since. The handler body still needs a look to make sure it doesn't null a newer call's transport. StartCall returns at once when `_callRegistered` is false or a transport is active. That stops dialling after the leave and stops double placement. EndCall still reads `_sipClient` on a null client when nothing is registered. That path keeps its existing comment and needs a check.

The test should start a ResetCall and an EndCall together, then leave the exhibition before they settle. It should check that both tasks finish within a bounded time and that nothing logs "Called to conference" afterwards, even after running past the 1 s wait. It should also check that the zone is null and the controller is no longer in a call.